In the ice cream level-select code, lambdas use single-letter parameter names like p, c and f. Readers cannot tell what these stand for without tracing the types. The names should say what they hold, so the level paging and unlock-count logic reads clearly. Behaviour must not change.

LastUnlockedLvlIdx folds over _controller.Levels, starting at -1 and adding one for each level whose IsUnlocked is true. Its lambda names the accumulator p and the element c, so the code hides that p is a running count and c is a level. The page-building code takes a GetRange slice of the levels and maps each element, named f, to an instantiated item via item.Set(f). Again the name says nothing. I rename p to count, c to level and f to level. The index i stays, since it is the usual index name.

This is a pure rename inside lambda scopes. No signature, member name or logic changes, and nothing outside the file depends on lambda parameter names. I leave the existing summary comment as it is, and the Math.Min page-size bound too, because any reworking of the aggregate belongs in a separate change. No new test is needed. If tests exist, the unlock index and per-page item count should give the same results as before.